In the test scene, some objects are named differently from the screen fields that hold them. NotificationHeaderText is created as "NotificationHeader", RemoveAdsAnimator as "RemoveAds", and PayoutButton as "BoostPayout". Scripted tests and show/click commands must use these mismatched names, which is confusing. Object names should match their fields.

The scene builder names each object with the string passed to Make, Label or Press. That string is what the scripted show and click commands use, and it is also the label Host.Line matches. For a few fields the string differs from the field name, so the start test has to say "show NotificationHeader" even though the field is screen.NotificationHeaderText. The notice, challenge, race and special tests have the same mismatch. I'll rename the scene objects to the field names rather than keep aliases. The tests then refer to the same identifier as the code they exercise.

Every test that shows or asserts on these names has to change with the scene. In this file, that means the show command, the expected line text and the Host.Line key for NotificationHeaderText. The "WELCOME" header value should still be asserted, so the test still pins down that the welcome notice appears under the new name. The scene also renames the Counter child to "counterText", the same as the Counter field it fills. The challenge test still looks up "CounterText", so I should check whether that lookup still matches.